The receive handler in the Almaz711 protocol uses short, meaningless local names: `array`, `f`, `nt` and `uc`. This makes the packet-parsing loop hard to follow, and it is easy to mix up the connected client with the parsed item. I want the locals in this handler renamed so each name says what it holds: the split data parts, the loop index, the parsed item and the client connection. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance of the session and duplicate-filter logic less error-prone.

The handler splits `e.MessageString` with `PacketHelper.DataSeparator` and builds a `PacketStructure` for each part, skipping nulls. It expands each packet into `ItemMainPacket` items. For each non-null item it looks up the client in `SocketServer.ConnectionList` by `e.ClientID`. It tries to add a session and falls back to `TouchSession` when the add fails. It then bumps `ReceivePacket` and routes the item to `CallReceiveDataDouble` or `CallReceiveData` depending on `GetReceiveTracker().AddOrRefresh`. The logic is fine. The names are the problem. `f` as an outer index next to `j` as an inner one is confusing, and `nt` and `uc` give no hint of their meaning.

I'm limiting this to renaming locals: `array` becomes `dataParts`, `f` becomes `i`, `nt` becomes `item`, and `uc` becomes `client`. The lambda parameter `s` stays, because it is short-lived and clear enough. I'm not going to restructure anything. Hoisting the client lookup out of the inner loop is tempting, but that would change how often the lookup runs, and this change should carry no behavioural risk. Every use of each renamed variable needs updating consistently: the `Build` call, the `TryAddSession`/`TouchSession` arguments, the `RemoteIP` access, and all three tracker and callback calls.

Since these are locals only, nothing outside the method needs changing. The existing comments already describe the logic and still read correctly with the new names. No new test is strictly needed. Existing tests, if any, should still cover duplicate versus first-seen routing, the session add-or-touch path, and the case where the client is no longer in the connection list.